The GM button test only proves half the story. It feeds the url list to the game as a hand-written string pointing at a made-up local GM address, and then only checks that the web view was given a url with the role's parameters. Nothing shows that the real update site publishes a url list naming a GM page, or that the page it names is actually served. The test should follow the path the start takes and confirm the opened page really loads the customer-service content.

Right now J80 calls GameDefine.InitTheUrls with a fixed string whose VipUrl names a GM page at a local address. After clicking BtnGm it reads the private m_Url field of the WebViewObject and checks the host prefix and the playerId, playerAccount and gameRole query parameters. Because the url list is invented inside the test, the check passes whatever the update site serves, and no request ever reaches the GM page itself.

I want to run the real chain instead. I find a free port by starting a TcpListener on loopback port 0, reading its port and stopping it. Then I start GameServer.UpdateSite with Harness.Assets, that http port and Harness.Port. I download serverlist.xml, give the bytes to ServerlistAnalyse.Analyse and assert that it succeeds. Next I download whatever mUrllist names and pass its text to InitTheUrls. After the existing url assertions I fetch the built url and assert the body contains "Customer service". A small Download helper wraps UnityEngine.WWW: it waits on isDone through Until and asserts error is null, so a missing route fails with the server's own error instead of a confusing empty body. The probe has a small race, since the port could be taken between Stop and UpdateSite starting, but on loopback in a test that is acceptable.

Other files have to change too. The update site probably needs to serve serverlist.xml, a url list with a VipUrl entry, and a GM page containing that text, and it must answer the page even when the query string is attached. I still need to check how UpdateSite routes requests and whether it should be stopped once the test ends.